Layout steps read their input and publish their result through base-class accessors called `e()` and `b(...)`. The names do not say which one reads and which one writes, so every algorithm body is hard to follow and easy to get wrong. The accessors should have descriptive names that make data flow obvious.

In this step's execute method, `(ConstraintData)this.e()` fetches the input handed to the algorithm. The step then copies the horizontal and vertical constraints and spacing, calls `PrepareOrdering` before `ComputePositions`, and hands the `MapLayoutResult` to `this.b(result)`. Only the surrounding pattern shows that `e` is the input getter and `b` the output setter. The same pattern appears across many `AlgorithmBase` subclasses, including triangulation, hull, label candidates, constraint solving and routing steps. So the fix is to rename the base accessors to `GetInput` and `SetOutput` and update every call site, rather than adding local wrapper methods in each subclass.

This is a pure rename. The casts, the order of calls, and the early publishing of the result in the hull and circle steps must stay as they are. I still need to check that no subclass or external caller defines or uses `e` or `b` with another meaning. A build with no leftover references, plus the existing layout tests producing identical output, pins this down.